Several test fixtures each carry their own small helper for building a UI child object under a parent: one names it after the component type, one builds it inactive with a fixed size, one returns the component, another the object. They differ in when the object becomes active, and so in whether a component's Awake runs before the test has filled in its fields. I want one shared way for the tests to build these objects, with an explicit choice of whether each starts active, so fixtures stay consistent and read the same way.

In this fixture, the preset-list test builds its scene with a local `Add<T>`. It calls `new GameObject(typeof(T).Name, ...)` with RectTransform, the extra types and T, then parents the object with `SetParent(parent, false)` and returns T. Because the object is made active at the scene root before it is parented, every component's Awake probably fires right away, even for the button prefab placed under the inactive `prefabs` object. The other fixtures each solve the same problem differently. `Obj` builds inactive, sets a 60×40 sizeDelta, and needs a separate `On` to activate. `Node` and `child<T>` build active under the parent.

Because the helpers differ, setup order means something different in each file. `Obj`'s comment states the intent I want everywhere: have scene values in place before Awake. So I am adding one `Child(parent, name, active, params Type[])` helper that all the fixtures share and deleting the local copies. Keeping `Add<T>` as a generic and teaching the others to use it would be tidier for single-component cases. But it names the object after the type, and it cannot express "stay inactive until I wire it", which the title-bar and property-panel tests need for `ok`, `mirror` and `panels`.

In this file every call passes `true` and keeps the old type name as the object name, so hierarchy names do not change. Types go in the same order as before: the extra types first, the main component last. For example, LayoutElement, Button, then UIPresetButton, so components that require siblings find them. The `_separator` case used `Add<RectTransform>` only to get a bare rect, so it becomes a child with no extra types whose transform is cast to RectTransform. That relies on the helper always adding a RectTransform, which still needs a look.

One edge I need to check is Awake timing for children of the inactive `prefabs` root. If the shared helper parents first and then activates, the prefab's components will not wake until the list instantiates them. That is closer to a real prefab, but it differs from the old behaviour. Whether the helper keeps `Obj`'s fixed sizeDelta also needs a look, because layout-dependent assertions in the skin and marketplace tests may rely on it. Where the old code called `On(Obj(...))`, the new call passes `true`. Where it kept the object inactive and called `On` later, it passes `false` and keeps the later `On`.

The existing tests are the check here. The preset list, context menu, skinning, property panels, marketplace gallery and node-list fixtures should all behave as before on top of the shared helper. If one of them fails, that points to an ordering dependency between wiring fields and Awake, which this change is meant to bring into the open.